The flee test in the battle suite builds the escape panel by hand. It loads the panel prefab, attaches the escape manager and its glow, loads the five drums one by one, parents them, adds colliders and the Simon button component, and then hooks the panel onto the escape button. The test therefore checks its own hand-made copy of the panel rather than the real one. The scenario should instead give the escape button and the panel manager their inspector references through the host's command script, so the real prefab is what gets played.

Today the test calls a static helper, EscapePanel, before it clicks Batalla/Escapar. The helper does four things. It loads Batalla/PantallaEscape as a resource and adds EscaparManager to it, with BotonBrillo set to Batalla/BotonBrillo. It loads each Batalla/PantallaEscape/SimBot0..4 and reparents them under the panel. It adds a BoxCollider and a BotonSimon to each drum. Finally it adds an Escapar to the escape button with PantallaEscape set to the panel. The comment explains why: this is an inspector reference that the host's commands could not express. Because of that, the test rebuilds the prefab's structure in code and can drift away from what the game actually ships.

The host's click command can now take field assignments in the form Component Field=resource. I can therefore drop the helper and state the wiring inline. The first step clicks Batalla/Escapar Escapar with PantallaEscape=Batalla/PantallaEscape. The second clicks Simon EscaparManager with BotonBrillo=Batalla/BotonBrillo. After that come the same 200 frames. The drum clicks already address Simon/SimBotN, so the spawned panel is probably named Simon and probably already carries its drums with their colliders and BotonSimon. I should confirm that on the prefab, not assume it.

The second flee attempt needs attention. The Escapar component and its PantallaEscape reference should persist on the button, so that click needs no assignment. The panel, however, is probably instantiated again on each press. The new instance's EscaparManager would then lack BotonBrillo, so I repeat the BotonBrillo assignment on the second press too. Leaving it out could make the glow flash fail or throw, and the test already asserts that Engine.Exceptions stays empty elsewhere.

The test should still pin down the same behaviour. First, pressing a drum other than EscaparManager.Cadena[0], computed as (digit + 1) % 5, shows the NoEscapar alert text. Pantalla stays at IntBatalla and estado stays "luchando". A turn can then be played, leaving 34 pp on the first attack. Second, replaying the whole Cadena on a fresh panel, followed by 40 frames, returns to IntZonaAventura.